The date range wizard's calendar-and-grid view does not fit the command routing, calendar control and document API that the rest of the planning wizards now use. Its command entry points, calendar and grid fields, item click handlers, recurring-appointment prompt and refresh calls all use names and calls that no longer match, so the view falls out of step with the week planner view. The date range wizard should behave like the week planner: commands routed to it, the working day highlighted, items opening on double-click, and grid edits and undo/redo refreshing the calendar.

Today DateRangeView implements ICommandTarget and sends each command, typed as ProjectContact2, to its static AttributeCommandRouter through RouteCommand. DateRangeForm.RouteFormCommand does the same, trying its own handlers first and falling back to the base form only when none handled the command. The calendar field is typed ProjectCalendarView and the grid field GivenSelectableTimesheetGridDataManager. OnLoad passes the document's GetWorkingHours() to SetWorkingHours and sets a light goldenrod working-hours colour, and undo/redo and grid edits mark the calendar dirty with MakeDataDirty(true). The double-click and right-click handlers take their event arguments as a ToolbarHostForm, which is an odd type for event data, and the recurring prompt is a ProjectObjective queried with IsOccurrenceSelected().

The week planner view, TimeChartPlannerView, now implements ICommandRouter, takes a CommandInfo, calls the router's Handle, holds a WeekViewControl and a SchedulerView, and refreshes with RefreshDisplay. DateRangeView is nearly a copy of that view, minus the week-change hook, so it has to speak the same API or it will not build against those types. I mean to bring it fully into line rather than keep shims that translate the old names. Shims would keep two vocabularies alive for one calendar control, and the two views would drift apart again.

Working hours change shape. I don't pass one working-hours object. The document now carries WorkDayStart and WorkDayEnd, kept in preferences under "Options/WorkDay/..." with defaults of 08:00 and 18:00. OnLoad calls SetTimeRange(start, end) and SetHighlightColor with the same light goldenrod. These values are DateTimes on a fixed date, so only the time of day should count. Whether SetTimeRange copes with an end earlier than the start, if someone stores that, still needs a look. The calls stay after base.OnLoad, so the document is reached only once the page is loaded. The view-hours call on the appointment form now gets the document's DefaultReminderMinutes. That feeds a reminder setting into SetViewHours, which looks doubtful, and I should check it before relying on it.

The rest is mostly renames that keep behaviour the same. DetailSyncEnabled on the appointment item becomes a property. The recurring prompt becomes RecurringOpenDialog and reads IsRow, and cancelling still returns before anything opens. The persistence guard in EditTimeChart becomes DataRecord.IsValidId, and the editor still opens in non-new mode, only when that guard passes. The undo entry for a new time chart goes through InformationForm.AddAction instead of base.AddUndoCommand. Grid edits call the document's UpdateAllViews and then refresh this calendar. The click handlers take WeekViewItemEventArgs and still split appointments from events the same way. Any item that is not an appointment is still cast as a CalendarEventInstance.

Other code must move with this. The designer code that wires the calendar's item events to these handlers probably needs the new delegate type. TimeChartPlannerView gets the same treatment, and the document needs the two working-day options. The scrambled StringDecoder literals for the undo caption and the popup name stay as they are.

A test should pin down several things. A command this form handles must not reach the base, and an unhandled one must fall through. After load, the calendar's time range should equal the document's start and end, 08:00 to 18:00 when no preference is stored. Undo/redo should refresh both the grid and the calendar, and a grid change should refresh the calendar. A double-click on an appointment should open the appointment path and one on an event the event path. Cancelling the recurring prompt should open nothing.